When a player who already belongs to an alliance reaches the step of the region tour that asks them to join an alliance, the tutorial gets stuck. That step is meant only for players outside an alliance, so a member is never shown it. The next step, which points out their alliance's players, needs the tour to have moved past it, so it never shows either. Members should be carried straight on to the step about the players and friends in their alliance.

In the region tour logic, stage 4 is checked before stage 3. Stage 4 needs a cloned "PlayerBuildingEmpty(Clone)" object in the scene and alliance membership. Stage 3 is shown only to players outside an alliance. So a member whose RegionTourStage is 3 matches neither branch and stays at 3. Stage 4, which needs the stage to already be 4, can never be reached, and the tour is stuck. My fix goes just before the empty-building lookup: if RegionTourStage is 3 and Client.ClientManager.client.IsInAlliance, I advance the stage by one. The stage 4 check then runs in the same pass and can fire at once. I could widen the stage 4 condition to also accept 3, but then the stored stage and the shown step would disagree. Bumping the counter keeps the persisted progress honest.

One edge case: a member at stage 3 with no empty player building in the scene still moves to 4 and waits there. That is fine, because the stage 4 check keeps waiting for the building to appear. A test in the alliance tests should reply with an outpost in an alliance and set the other tours as done with RegionTourStage at 3. It should then put a RegionWindow with an IsoCamera in place of the outpost window, load the empty building and a TutorialWindow, and run one frame. After that frame it should assert that the stage is 4 and that the main text starts with "The players and friends in your alliance". Finally it should reset the tutorial and clean up.